When I drag an element from the library onto a table in an offer, it always lands under the current position. I cannot drop it above a row, so I have to move it afterwards. I want the drop to go above or under the row beneath the pointer, wherever I release it. The existing check that decides whether a drop is allowed must still apply, both while dragging and on release. Picking an element in the library should insert it the same way. The "Opslag aangepast (…)" message after a markup change must keep its current wording.

Today MaakBibliotheekDoel wires two inline lambdas on each grid. DragOver calls Bibliotheek.Inslepen(e, Selectie()) only to give feedback. Drop calls it again and, if that passes, always calls OnderInsleep. The position is therefore fixed at "under", and nothing looks at which row is below the pointer or where on that row the pointer is. NieuweBibliotheek posts ElementKeuze(k, n) to the UI thread as a plain synchronous call. The opslag message filters d(i) <> 0 over the first four entries and formats each one with KolomNamen and Punten.

To choose above or under, the drop needs the grid, the owning view and a way to resolve the row under the pointer. Cramming that into nested lambdas per grid gets unwieldy. I'll move it into a small per-grid drag state object with named DragOver and Drop handlers. The resolver is injected, so the target-finding logic stays in one place. The drop handler becomes async because the insert now awaits work. For the same reason, the library callback posts an Async Sub that awaits the new insert path instead of ElementKeuze. I'm also moving the opslag formatting into a state object that reads d. Its output must stay byte-for-byte the same. For the documented example {2, 0, -1.5, 0} it must give "name0 +2.0 %-punt, name2 −1.5 %-punt", with the decimal separator following the culture.

Edge cases I need to handle. The pointer may be over no row at all: an empty grid, or space below the last row. That probably needs to fall back to appending at the end. I also need a clear rule at the boundary between the top and bottom half of a row. Drop must still re-run the Inslepen check with the current selection rather than trust what DragOver saw. Since the drop and library handlers are async void, an exception there won't reach the caller, so the insert itself must report failures.

Tests should cover a drop in the upper and lower part of a row, a drop on empty space, and a refused drop that inserts nothing. They should also check that choosing from the library inserts exactly once, and that the opslag message text is unchanged, including skipped zero entries.